The spacing enum BT_BausteinAbstand, which every print module uses for gaps between blocks, has inconsistent member names. "gross" is lowercase, and no-gap is spelled "keiner" in some places and "keine" in others. The names should be made consistent across all print modules. Then code reads uniformly and the project builds against a single spelling for each value.

In this file the portfolio rows set druckInfo.Abstand to BT_BausteinAbstand.gross for the first row (zaehler == 0) and to BT_BausteinAbstand.keiner for every later row, so the rows print as one tight table. The closing block "NueDep.1e" also uses gross. Other modules use keiner, keine and halbeZeile. So the same "no gap" concept has two spellings, and casing is mixed. Once the enum uses one set of names (Gross, KeinAbstand, Halb), every reference has to follow, or the build fails.

This is a pure rename. The layout stays the same: the first row still gets the large gap, later rows get none, and the closing block keeps the large gap and its group flags. I map gross to Gross and both keiner and keine to KeinAbstand. I use the rename rather than aliases, which would keep the ambiguity alive. Other enums get similar renames in sibling files, and those files need the same sweep. Any remaining references in files I haven't touched still need a look. A test, if any, should confirm that the first portfolio row and the closing block come out with the large gap and that later rows come out with none.